The model classes, including the JSON wrapper types such as DomainsJsonWrapper, refer to framework types with a bare `System.` prefix. That name can stop resolving when a namespace or type called `System` is reachable from where the code sits, for example inside a consumer's namespace. The models should compile no matter what names surround them, and their behaviour should stay exactly the same.

In DomainsJsonWrapper, both overridden properties throw `System.NotSupportedException` from their getters and setters. Equals compares `_jsonString` with `input.ToJson()` using `System.StringComparison.OrdinalIgnoreCase`. Each of these names is resolved relative to the enclosing scope, so a nested `System` namespace, or a `System` type in a referenced assembly, would be found first. The build then fails or binds to the wrong thing. The fix is to root each reference with `global::`. I prefer that to adding using directives or aliases, because those can also be shadowed, and this fully qualified style already appears in the code. Adding `global::` does not change semantics. The exception message text, the comparison mode and the comment about a null `ToJson()` result all stay as they are.

The same pattern recurs across other models: the JSON wrappers, `System.IEquatable<T>` base declarations and `System.Collections.Generic.IEnumerable` return types on Validate. All of them need the same treatment, probably through every generated model in the project. A useful test is a compile check with a dummy `System` namespace declared inside the model namespace. It should also confirm that the wrapper properties still throw NotSupportedException and that Equals still ignores case.